The test harness that runs the real app is not sealed. Anything the app writes to the system temp folder lands in the machine's real temp directory and can leak between runs. Tests that send touches right after the app reports loaded can also fail, because the scene does not get the input yet. The harness should isolate temp storage per run and only hand control to a test once the app can take touches.

Today the harness makes a throwaway Root per instance. It points HOME at Root/files and AndroidHost.DataFolder at Root/shared_prefs, and it swaps Settings.Default.ContentFolder. On dispose it puts HOME and the content folder back. TMPDIR is never redirected, so whatever the app or engine writes through the temp path goes to the host's real temp folder. That breaks the isolation the rest of the setup works to give. I'll create Root/cache and point TMPDIR at it. The previous TMPDIR value gets captured in a field next to _previousHome and restored in dispose. If it was unset, restoring null unsets it again, which is correct.

The constructor currently frames until Game.IsLoaded or the deadline, then asserts loaded. But being loaded doesn't mean input is live, because touches only reach the scene after the loading veil has faded. Now that the engine tests drive GUI buttons and camera drags through this running app, they need that. So after the assert I keep calling Frame() while RenriNex.Engine.Graphics.LoadingFader.Visible is true, bounded by the same `until` deadline so a stuck fader can't hang the suite. A test should check that a touch sent right after construction presses a GUI button, and that temp files end up under Root.